Today any visitor without a session can post to /Registrar_Administrador and create an administrator account, and anyone can post to /Inventario to add or delete products. Only an administrator who is logged in should be able to register another administrator or change the inventory. The one exception is the very first administrator: when none exists yet, that account must still be able to register without a session, or no one could ever get in. Anyone else who tries should be sent to /Login, and nothing should be created or deleted.

Right now the two administrator registration handlers (the page's OnPostAsync and OnPostRegistrarAsync) check ModelState and then whether the email is already taken. They never look at who is sending the form. The Inventario handlers OnPostAgregarAsync and OnPostEliminarAsync work the same way: they act on the product as soon as the post arrives. The login flow stores the role in the session under "ID_Rol", and administrators are role 2. That is the value to check.

For the inventory the rule is simple. If the session role isn't 2, redirect to /Login before touching the image, the form data or the database. Registration needs one more step. If I require an admin session outright, a fresh database can never get its first administrator. So the check becomes: reject when the session role isn't 2 and the Usuarios table already has at least one user with ID_Rol 2. I could seed an administrator somewhere, but that adds setup outside these pages. Letting the first one register is a smaller change and keeps the current way of starting the site. I redirect to /Login instead of returning a status code because it matches how the rest of the pages send people who aren't logged in. The guard goes before the ModelState check, so an anonymous post with bad fields gets the redirect and not validation messages.

The tests have to change too. The Sitio.Administrador helper currently registers every admin from a fresh, anonymous browser. After this change only the first call would succeed. I'll keep the first administrator's client in a field and use it to submit the later registrations, while each new admin still logs in with its own browser. In Registrar_Administrador_muestra_sus_mensajes the posting client has to be an admin, otherwise every post just redirects and the validation messages never show. So it uses the client the helper returns.

The first registration test should then check four things. An anonymous post is redirected to /Login. The intruder's email really wasn't created, which shows up as "El correo no está registrado." on login. A logged-in admin can register Raúl Soto. And Raúl can then log in and be greeted by name. The "Administrador registrado" notice is probably tied to the session that submitted the form. So I'll look for it on the registering admin's home page and not on Raúl's.

For the inventory, the test should send an anonymous Eliminar for the real product id and an anonymous Agregar. Both should end at /Login. After that, Rosa Eterna must still be in the admin's inventory, and only then does the admin delete it.